On the outbound statistics page, typing something that is not a real date into the start or end date box breaks the page. An impossible date like 2026-02-30 or stray text throws an error when searching, paging, computing totals or exporting to Excel. A range that can't be read should be treated the same as one left empty: no date filter, with the grid, the totals and the export all covering the same rows. The same should hold on the inbound statistics page and the system log search, so all date-filtered pages behave alike.

In Module_Statistics_Out, three places decide whether to apply a date range: BindData for the grid, the totals block below it, and the export handler. Each checks only that txtStartTime and txtEndTime are non-empty, then calls Convert.ToDateTime on both. The comment in BindData already admits that Convert.ToDateTime throws on text that is not a date. So any filled but unparseable box gives an unhandled exception instead of a result. When one box is empty, the code sends both dates empty and applies no range. I want an unreadable box to take that same path.

I could wrap each Convert.ToDateTime call in a try/catch, or add validators to the page markup. But the three checks have to agree, or the export and totals would cover different rows than the grid. So I'll put the test in one place, a protected Dated property that calls DateTime.TryParse on both boxes, and have all three branches use it. TryParse and Convert.ToDateTime both parse with the current culture. So whenever Dated is true, the Convert calls inside the branch succeed, and I can leave them as they are. The one-day shift of the end date stays unchanged. I'll drop the now-stale remark about throwing and reword the "both ends filled" comment.

The inbound statistics page has the same pattern across its grid, totals and both exports, so it gets the same property. The system log search gets the equivalent inline check. Edge cases: only one box valid means no range; an impossible day like February 30 fails TryParse and means no range. A test should load the statistics page, set a start date of 2026-02-30 and search, then confirm the totals match the unfiltered totals rather than an error page.